In my room, the new-info button does nothing: there is no list of the player's alarms and notices. Tapping it should open that list, and tapping a row should go to the matching screen, such as the message board or the love story, so players can act on new items.

Right now the room can open the message board (PopMessageBoard builds csMessageBoard from its prefab under MAINPANEL for the current user) and has handlers like OnVisit. Nothing answers the new-info tap, though. A csMyRoomNewInfo component exists and raises evMessageBoard and evLoveData, but no handler creates it or listens to those events. I'll add an OnNewInfo handler that follows the message board's pattern: build the list from its prefab with getObjectFromPrefab(MAINPANEL), then connect its events to screens the room already has. evMessageBoard goes to PopMessageBoard and evLoveData goes to OnMoveStory. That way I reuse the existing screen changes and don't copy them into the list.

Each tap makes a new instance and subscribes to it. Because the instance owns its events, I don't unsubscribe. Other row types, such as system notices that only close the list or presents that lead to the mailbox, are probably handled inside the list itself, and I still need to check that. A test should tap OnNewInfo, wait for the rows, check their content text, and confirm that each row kind leads to the right place.